"Settle all" (結算所有) fails when no row is selected in the floor-plan list, because the code gets the table to walk from the selected row, which is missing then. Confirming the prompt should close every listed customer at 12 o'clock, whether or not a row is selected.

Right now, when the user confirms the "是否結算所有" question, the code loops over `_DataRow.Table.Rows` and calls `CloseTranLog( row, true, true )` on each row. The loop only uses `_DataRow` to reach its parent table. When no row is selected, `_DataRow` is probably null, so reading `.Table` throws before anything is settled. The aim is a walk over the whole underlying table, so the table can come from another place.

I'll keep using `_DataRow.Table` when a row exists. When it doesn't, I'll take the table from the grid itself by casting `_GridForm.GetGridControl().DataSource` to a `DataView` and reading its `.Table`. I use the table and not the view's rows because the comment says filtered-out rows must also be closed. I'm assuming the DataSource is always a `DataView`. That needs a check, or the cast will throw. A test should confirm that with no selection and an active filter, every row of the table gets `CloseTranLog`.